The mission-planner docking view is hard to read and easy to break. Survey-grid and corridor items are recognised by the bare numbers 50000 and 50001, scattered across selection, item creation, marker drawing and route building, with comments explaining what they mean. Some names are unclear too: a field called WF, and designer controls ending in a stray "1". The view should say what these items are by their MAVLink command names and use plain, consistent names, with no change in behaviour: the same items get created, selected, drawn and routed, and the weather panel and loiter menu work as they do now.

Right now the view decides whether a mission item is a survey grid or a corridor by comparing `Waypoint.id` with the literals 50000 and 50001. These literals show up when a marker's selection state is checked, when `location.id` is set for the SURVEY_GRID_PATTERN and corridor tools, in the check for whether the last item is already a corridor (so a new click adds a bound instead of a new item), and in two switch statements: one that draws survey and corridor markers, and one that adds `wp.Grid` to the route. The comments at the selection checks only say that "this code uses" those ids. Nothing ties them to a named command, so a typo in one place would split the behaviour without any error.

I'll replace every use with `(ushort)MAVLink.MAV_CMD.SURVEY_BOX` and `(ushort)MAVLink.MAV_CMD.CORRIDOR_SCAN`. Defining private constants in this class would also work, but the ids are MAVLink command numbers, and the enum is where they belong, so anyone reading or grepping sees the protocol meaning. The cast to ushort is a constant expression, so it is valid in `case` labels. It also fits the comparisons, assuming `id` is a ushort as the cast suggests. Once the names say what the ids are, the explanatory comments can go.

The main risk is the values themselves. Before I rely on these enum members, I need to check they are exactly 50000 and 50001 in the MAVLink definitions the project builds against. If they differ, missions saved or generated with the old ids would stop matching the survey and corridor branches. Those items would then fall into the normal waypoint handling, and the grid would not be added to the route. I also need all sites switched together, because a mix would have creation and recognition disagree. The place that creates an id must agree with the draw switch, the route switch and the last-item corridor check.

I'll also fix some names in the same file. `WF` becomes `weatherForecast`. It is used by the wind-speed property and throughout `UpdateWeather`, so every use in the cloud-type switch, the wind-direction chain and the temperature/wind label text changes with it. The label `WeatherInfoString1` becomes `WeatherInfoString`, and `flyHereAndLoiterToolStripMenuItem1` becomes `flyHereAndLoiterToolStripMenuItem`. These are designer controls, so the field declarations, the constructions in InitializeComponent, the `Controls.Add` and `Items.AddRange` calls, the property setters, the `Name` strings and the designer comment headers all have to change together. The Click handler `goToLocation` and the "Loiter here" text stay as they are. The fields are private, so no other class should reference them. I should still check for a resource file or other designer artefact that uses the old control names. `IsOnDock` becomes a direct `this.Parent != null`, which gives the same result as the ternary.

The wind-direction and weather-icon logic otherwise keeps its current behaviour. The only change there is the field name, and I want this change to stay purely a rename with no behaviour changes mixed in.

To verify, the build must succeed, since it catches any missed rename or a case label that is not constant. A test should add a survey item and a corridor item and check that their ids equal the enum values and match the old 50000/50001. It should also cover selection highlighting, a second corridor click appending a bound to the last corridor, and route generation including the grid points for both kinds. Finally, a manual check should confirm that the weather label still fills in and that "Loiter here" still triggers `goToLocation`.